Calling GenerateBarcode on the barcode controls disposes the Graphics that is passed in. That includes the one OnPaint gets from PaintEventArgs, which the framework still owns. Callers can no longer use their surface afterwards. The methods should draw and resize without disposing a Graphics they did not create.

Right now GenerateBarcode(Graphics) in the PDF417 control sets the DPI and then, if graphics isn't null, calls graphics.Dispose() before setting the parameter to null. The summary even warns callers that the Graphics can't be used afterwards. The Graphics belongs to whoever passed it in. When it comes from PaintEventArgs, the framework owns it and may go on using it after the handler returns, so disposing it here is wrong. The same Dispose call sits in the matching GenerateBarcode code of the other controls.

The fix is to drop the Dispose call in each of these places and leave ownership with the caller. I'll keep the null check and the local null assignment, which only touch the local variable and do no harm. I'll rewrite the summary and nearby comments to say the Graphics stays owned by the caller or the framework. A test should pass in a Graphics and check that it can still be drawn on after GenerateBarcode returns.